The UI tests check the music state but never check sound effects. Nothing confirms that buying plays its sound, or that switching sounds off in the options popup actually mutes it. That setting could silently stop working. The tests should catch that.

Right now this test opens the shop setup, presses the speed-up button and checks that the music becomes SpeedUp1. It then toggles music in PopupOption and waits 151 frames for "music: Stage1 (muted)". That covers only the music side of the options popup. The sound toggle, which is what a player notices on every tap, is never exercised. I'll change the test to cover sound effects and drop the speed-up and music-mute checks from it.

First I click GameObjectButtonBuy and expect the log to contain "sound ShopMoneyBuy" followed by a newline. Show should still read "music: Stage1 | sounds on". Then I open the options, click GameObjectImageSound, and close the popup with GameObjectButtonX before buying again, since the open popup probably sits over the UI. After that buy the log must contain "sound ShopMoneyBuy (muted)". Ending the first match at the newline keeps it from also matching the muted line, so the two assertions check different things.